Two screens have no panel-level tests. The first is the rune tower, an event stage of part 5. Nothing checks that answering its fight request actually starts a tower-defense fight rather than an ordinary one. The second is the maid panel. Nothing checks that opening it asks the server to refresh the maids, or that the level it shows follows the server's reply. Both screens are driven entirely by server data, so a regression would go unnoticed until someone plays them. I want tests that open each panel with staged data and check what the player sees and what gets sent.

The panel tests stage a server-shaped user record through PanelHost.Before. They open a panel through the host and then assert on the texts in its fields or on the messages it sends. The stage and event-stage tests already cover part 1 of base_copyactivity through the ReadyFightActiv panel. No test takes a part-5 stage through to the fight, and no test touches the maid screen at all. The user record in those stagings carries uid, lv, vip and action, but no roleId.

For the rune tower I stage a base_copyactivity row of part 5 with a fightID and a starMission. I stage a matching user_copyActivity and a user_copyActNum for chapter 5, and I open ReadyFightActiv on that section. Clicking fight has to send CopyActivity.goFight with cid 501. Once I reply, the game must be flagged as loading a fight, fightSType.isTowerRune must be true, and a FightTypeTowerRune object must exist. The test is pinned to that component instead of to a generic fight flag, because the whole point is that part 5 is routed to the tower defense.

Loading a fight probably reads the player's role from the user record, so I add a roleId to the user staging. That goes into the new test and also into the existing Stage helper and the part-1 event test, so the stagings stay consistent. It costs those tests nothing. The remaining fields stay as they are, so their assertions are unaffected. Whether the fight path truly needs roleId, and which code reads it, still needs a look. I include it so the fight load doesn't trip over a missing field.

The maid panel can't be opened by the host yet, because the panel registry doesn't know the view. I register MaidLive2D against the MaidMain prefab. Its maid part binds PanelMaid, maidOut binds PanelMaidOut, and maid.property binds Maid.CellMaidProperty. The property cell's txtLvs field gets a count of 3, which matches the three experience rows I stage. I don't hand-build the panel inside the test. The registry is how every other view is opened, and it keeps the test exercising the real prefab wiring.

The maid test stages one base_maid row: Anna, max 10. It stages three base_maid_exp rows for levels 3, 4 and 5, plus a base_vip row for level 0. I also set text key 47 to "Lv". The user_maid template is formatted with the level, so the initial staging and the reply share one shape and differ only in lv. On opening, the panel must send Maid.RefreshAll with no_callback set to 1. After one frame, txt_name reads Anna and txt_lv reads "Lv3/10". When I reply with the same maid at level 4, txt_lv has to become "Lv4/10" on the same panel instance. That shows the panel re-renders from the reply instead of keeping its opening state.

One edge case is timing. The name and level are only read after EngineHost.RunFrames(1), because the panel probably fills its fields on a later frame rather than during Open. The reply is a single user_maid object rather than an array, while the initial staging uses an array. The test relies on the data layer accepting both shapes; if it doesn't, the failure will point at that merge. Levels 4 and 5 are present in base_maid_exp so that the level lookup has a row after the reply. Level 5 also covers a next-level lookup if the panel does one.